The record query type enum is being restructured. The plain on-demand type gets a new name, and the separate on-demand count type goes away. Pin layer data queries must still forward the on-demand result for plain on-demand queries, or pins lose their source query.

Right now the pin layer query picks `queryResult` in three ways. A Custom context takes `OnDemandResult.Query.Queries[0]`. A context of type `EQueryType.OnDemand` takes `OnDemandResult` itself. Every other type gets null, and a null result means `queries` is null too. The connection setup switch now treats `OnDemandBase` and `OnDemandPagging` alike, and the count case is gone. Once the enum member is renamed, the comparison here no longer refers to a valid member. So I point it at `OnDemandBase` and keep the same meaning.

I could widen the check to cover `OnDemandPagging` too, since the switch groups them together. That would change which contexts hand a query to `PinLayerDataQuery`, and the comment only promises the result for the plain on-demand type. So I keep this a pure rename. Any other code that still uses the old member or the count member probably needs a look.

A test should check three cases. A base on-demand context yields a single-element list holding `OnDemandResult`. A Custom context yields its first inner query. Paging and other types yield null `queries`.